The contact-constraint classes for call list configuration (ASTRO 25 trunking, ASTRO conventional, MDC conventional and the system-alias checks) refer to data fields through field-name constants in RadioFeatures.Consts. We want these constraints to name their fields directly by their string names in the HostNode bindings and in sibling and field lookups. They should still use Consts for list-of-values keys and custom-range values. Validity and visibility behaviour must stay exactly the same, so that every constraint still binds to the same fields and gives the same results.

Today the ASTRO 25 trunking constraint class identifies fields through RadioFeatures.Consts members such as UclAstro25Trk_IndividualID_A00013, UclAstro25Trk_SystemAlias_A00010, UclAstro25Trk_CustomizedWACNID_A00015 and UclAstro25Trk_CustomizedHomeSystemID_A00016. These names appear in three places. They are the second argument of the HostNode attributes that bind ConIsTrkIndividualIdValid and ConIsCustomizedAstro25System. They are the keys passed to self.GetSibling. They are the keys passed to cnvIDRecord.GetField in the unassigned-record check. The same classes also read Consts for value comparisons: the _Lov ID_UNASSIGNED and ID_CUSTOMIZED keys, and the _CustomRangeLov ID_UNASSIGNED_1 value.

The goal is to remove the dependency on the field-name constants only. So I replace each field-name constant with a string literal that spells out the field name, and I leave every _Lov and _CustomRangeLov reference as it is. The sibling classes get the same treatment: the MDC conventional and ASTRO conventional ID constraints, and the two system-alias record validators that look up CnvSysGeneralSystemType_A13262 and ConvConfigConvSystemFeatRSISys_A41838. That keeps the whole group consistent. Other constraint files probably need the same pass, and that still needs a check.

I considered nameof(RadioFeatures.Consts.X). It still ties each reference to the constant, which defeats the point. Local private const strings in each class would also work, but they add a layer for names that appear only two or three times per file. Literals are also valid inside attribute arguments, which require compile-time constants, so the HostNode bindings can take them directly.

The main risk is that a literal fails to match the value the constant held. A mismatch would not break the build. Instead, GetSibling or GetField would return null, and the `as IRefField` or `as IIntegerField` cast would then throw on .Value, or a HostNode would quietly bind to nothing. Before switching, I need to confirm that each constant's value equals its identifier text, for example that UclAstro25Trk_SystemAlias_A00010 really holds "UclAstro25Trk_SystemAlias_A00010". Literals also lose compile-time checking, so a typo becomes a runtime failure rather than a build error. One existing quirk stays untouched, and its comment remains: ConIsCustomizedAstro25System compares against UclMDCCnv_SystemAlias_A00028_Lov.ID_CUSTOMIZED.Key rather than the ASTRO 25 key.

Tests should pin down the bindings and the behaviour. For each HostNode attribute, the reflection-based binder should resolve the string to the same node it did before. ConIsTrkIndividualIdValid should still flag an unassigned alias combined with an unassigned individual ID. ConIsCustomizedAstro25System should return true exactly when the alias holds the customized key. The unassigned-record check should still return true only when both the alias and the individual ID are unassigned. Similar cases for the conventional and system-alias validators would catch any misspelled literal.